When a Loula warp runs while no avatar is loaded, the top status UI is hidden for the warp and never comes back. Once the warp finishes, the top UI should always be visible again, whether or not an avatar exists.

In the Loula warp coroutine, the call to nguiMng's DispTopUI(null) and warpEffect.Unload() sit inside the block that handles the avatar. That block refreshes the route, plays warpEffect.Arrival on the avatar's transform and then makes the avatar wholly visible again. When no avatar exists, that whole block is skipped. The top UI that was hidden earlier in the warp is then never redisplayed, and the effect is never unloaded. I move both calls out of the avatar block so they run on every path, just before navUtil.AvatarVisible(true). I keep the arrival animation and SetWholeVisible inside, because they need an avatar.

The test loads the scene and shows euiTopStatus. It registers an OBJ_TOWN map object, asserts that GetAvatar(0) is null, and gives objMng a root object. It then runs Loula.Play frame by frame with a cap of 100 frames. It asserts that the warp ended and that bar.IsDisp() is true.